The calculator does not build into a runnable app. The Calculator class provides only Subtract of the four arithmetic operations, and nothing starts the program. Add, multiply and divide are needed, and launching the app should open the menu in Decimal mode with one empty history shared across sessions.

Right now the Calculator partial class has Subtract, and WorkOut at the end reduces an expression and parses the last number with the invariant culture. Add, Multiply and Divide are missing, and the evaluation code probably expects them as siblings of Subtract. Without them the project likely won't compile. There is also no entry point. I'm adding the three as plain double helpers next to Subtract. Divide just returns x/y. The check for division by zero belongs to Validation.ValidateString, which reports "You can't divide by 0", so I'm not adding a guard here.

For startup I'm adding a small Program class with Main at the bottom of this file. It calls Calculator_Assignment.BaseProgram.RunApp with 0 (Decimal mode), false, and a new empty list of string triples. That one list is the history every menu session shares. I still need to confirm what RunApp's boolean means. Tests should pin down that WorkOut keeps precedence, brackets and signs: 10/4-8/2*3 gives -9.5, and -2*-3+1.5 gives 7.5.